The logger initialization stores values in single-use local variables: the exception message for a missing logging config file, and the executing assembly's name. The code should read more directly without these temporaries, and its behavior must stay exactly the same.

Today the initializer builds the path to loggingConfig.xml. If the file is missing, it formats a message into strMessage and throws it. Otherwise it calls XmlConfigurator.Configure, copies the executing assembly's FullName into sExternalAssemblyName, writes that to the console, and only then sets isLoggerInitialized. Neither local is used again, so I will pass the formatted text straight to the Exception and the FullName straight to Console.WriteLine. The same inlining of single-use temporaries is happening across the other framework files, so this keeps the style consistent.

I will write Assembly instead of the fully qualified System.Reflection.Assembly. That only compiles if System.Reflection is imported in this file, so I still need to check the using directives and add one if it is missing. The ordering has to stay the same: the throw happens before the flag is set, and the flag is set after Configure succeeds. A test should check two things. First, a missing file throws with the unchanged German message and leaves the flag false, so the next constructor call retries. Second, a present file still prints the assembly name.